The constructor for CydsIndicatorSignals takes a parameter called cyfvIndex, but it is really the length of the three indicator value arrays. The name suggests a starting position and misleads callers. It should be renamed so the name alone says it is a count.

Right now CydsIndicatorSignals(int cyfvIndex) sizes CyIndicatorValue1, CyIndicatorValue2 and CyIndicatorValue3 with that argument. The doc comment has to warn that it is the length of each array and not a starting position, which shows the name itself misleads. I'll rename the parameter to cyfvValueCount and shorten the summary to say it is the length of each value array. I'm renaming rather than keeping the old name with a longer comment, because the name is what readers see at call sites and in IntelliSense. The array allocation and the other field defaults stay exactly as they are.

Positional callers aren't affected by the rename. Any caller that passes the argument by name (cyfvIndex: ...) would break at compile time, so I still need to search the project for those. No behaviour changes. A quick test should check that constructing with n gives three arrays of length n and the empty-string defaults.